NameValuePair is now a value type, and the catalog form's fallback path breaks. Casting an empty combo selection fails, and the null filter no longer compiles or means anything. With no catalog selected, the form should still show the validation error and a sensible Add list.

In the catch branch, the fallback list is built by casting cbAddToCatalog.SelectedItem straight to NameValuePair<string>. Now that the pair is a struct, unboxing a null SelectedItem throws instead of producing a null entry. The later filter, c != null, is also meaningless for a struct. I read SelectedItem with as into a nullable pair and call GetValueOrDefault. A missing selection then becomes a default pair whose Value is null. The filter tests c.Value != null in place of c != null, so that placeholder is still dropped, along with any catalog in hashSetUpdateCatalogs.

A bare try/catch around the cast would hide real errors. Keeping the default placeholder keeps the existing comment about dropping null entries accurate. Side effect: any real catalog with a null Value is now dropped too, which seems right. A test should open the form with nothing selected and a failing lookup. It should check that no exception escapes and that catalogsSource is empty.